The tooltip calls on the futures fair value screen still go through TooltipManager. The rest of the application is moving its tooltips to the ToolTipR singleton in the TooltipTypes namespace, so this screen is now one of the places left behind. Its six numeric inputs (dividends, dividend yield, futures, index, interest rate and days till expiration) should get their localized tooltips from the same provider, with the same arguments, as the option calculator, news panel and order entry screens. All screens should then behave alike, and the old tooltip route can be retired without missing a caller.

Right now the localization block of the futures fair value screen sets the window Text from "screen.futuresFairValue.text". It then makes six calls of the form TooltipManager.Instance().SetToolTip(control, translatedText, false, false), one for each of dividendsNumeric, dividendYieldNumeric, futuresNumeric, indexNumeric, interestRateNumeric and expirationNumeric. Note that expirationNumeric reads the "daysTillExpirationNumeric.ToolTip" key. These calls use the bare TooltipManager name, so a using directive probably resolves it. The same switch is being made in the option calculator, the news panel, the hotkey manager, the scalper position info, order entry and trading ideas. Leaving this screen alone would split tooltip handling between two singletons.

The fix is to call TooltipTypes.ToolTipR.Instance().SetToolTip with exactly the same controls, keys and two false flags. I will write the fully qualified TooltipTypes.ToolTipR form instead of relying on a using directive. The other converted files use that form, including the ones that also used the bare TooltipManager name before. It keeps the calls uniform and independent of whatever usings the file has. Once nothing references it, the using directive that brought TooltipManager in may be unused, and I need to check that. I am keeping every translation key and both boolean arguments as they are. That includes the slightly mismatched daysTillExpiration key on expirationNumeric, so the visible text does not change.

Beyond this file, I need to search the project for any TooltipManager.Instance() calls that the other edits miss. I also need to confirm that ToolTipR exposes SetToolTip with the same signature and, where the scalper code needs it, HideTooltip. A test, or at least a manual check, should open the screen in more than one language and hover each numeric. Each one should show its localized text through the new provider, and a second Localize pass should replace the tooltip rather than add to it.